Under Mono, several editor features that work on Windows do not work. Ctrl+S (and the editor's other form-level shortcut) is ignored when focus is inside the tab's controls, such as a text box. Ctrl+V does nothing in the fixed-sentence and tone grids because their KeyDown never sees Control. The help menu's website link does not open a browser. Every "open folder" link passes a backslash path that a non-Windows file manager cannot resolve. Users on Linux need saving, pasting rows, and opening folders and the help page to behave as they do on Windows, with Windows behaviour unchanged.

Today the save shortcut lives in noralisEditor_KeyDown. It only runs if the form receives the KeyDown, and when a TextBox or grid inside the tab has focus under Mono, that does not happen. The two grids handle Ctrl+V in dgvKotei_KeyDown and dgvTone_KeyDown, which test the Control modifier. Mono delivers the grid's KeyDown without Control set, so the paste branch never fires. The help link calls Process.Start on a bare URL, which relies on Windows shell association. The folder links build "/n, " plus a path with backslashes and hand that to EXPLORER.EXE.

The fix for keys is to override ProcessCmdKey on the form. The message loop walks ProcessCmdKey from the focused control up to the form on both runtimes, and keyData arrives with modifiers intact. I could instead set KeyPreview or patch each child's KeyDown, but Mono's modifier problem would remain. ProcessCmdKey forwards Ctrl+S and the Ctrl+Alt+Shift+F12 combination to noralisEditor_KeyDown, guarded by this.tab.ContainsFocus so the shortcuts stay scoped to the tab. It forwards Ctrl+V to the grid handlers only when dgvKotei or dgvTone itself is Focused. When a cell is being edited, the editing TextBox has focus instead, so an ordinary text paste into the cell is left alone. It returns true when it handles a key and otherwise defers to base.

For the paths, I replace '\\' with Path.DirectorySeparatorChar in the whole argument string. On Windows that replace does nothing. The "/n, " prefix has no backslashes, and the quoting around the local-link paths survives. The same pattern applies in the other forms that open output and web directories, including the literal "\\Web\\" and "\\Rel\\" suffixes. The help URL goes through LpsLiplisEditorUtil.callBrowser. I still need to check that it opens a browser on non-Windows.

Tests should exercise the real key path rather than calling the handlers directly. A helper focuses the control and invokes its ProcessCmdKey. The form has to be shown first, or Focus and ContainsFocus fail. The save test presses Ctrl+S from txtSkinVer and checks that the tab title loses its asterisk. The grid tests paste tab-separated clipboard text. The Tone test now pastes an ASCII row, because Mono's in-process clipboard drops non-ASCII, and then asserts the saved beforList and the reloaded cell value.